The timer control picks its time format with a bare number: 2 means hours:minutes:seconds, both as the default display format and in the alert text. Readers have to guess what it means, and it can drift from the list of formats. The codes should be named, with no change in behaviour.

Today the `timeFormat` field starts at 2. After raising `AlertFired`, it builds its alert message with `ItemControls.FormatTicks(AlertTicks, 2, 0)`. Both mean hours:minutes:seconds, but only a comment elsewhere says so. The countdown control and the total-time control's switch repeat the same magic numbers, and the config defaults use a separate `TimerActivity` value. So I am moving all of them to the existing `ElapsedTimeFormat` names together, and retiring the one-value `TimerActivity` enum. I keep `timeFormat` as an int and cast, instead of retyping it. `FormatTicks` takes an int, and the `TimeFormat` plumbing and the stored settings probably work in ints too, so retyping would spread much further than this cleanup needs.

The main risk is a mismatch in value. `ElapsedTimeFormat.HoursMinutesSeconds` must equal 2, or saved configs and the alert wording change without anyone noticing. The old `TimerActivity` comment says it does. A test should pin that the enum member equals 2. It should also check that a new timer still defaults to hh:mm:ss, and that the alert message reads exactly as before.